When the bootstrapper's Run() throws an exception that has no inner exception, the message from setting BootstrapperSingleton.TheBootstrapper reads "Prism Bootstrapper.Run() Failed:" followed by nothing. The original exception is also thrown away. Startup failures should always name the real cause in the message and carry the original exception, so that whoever diagnoses them can see what went wrong.

Both paths that run the bootstrapper catch failures from Run() the same way: the one that dispatches to the application and the one without an app. Each builds a new Exception whose text interpolates only e.InnerException. A plain InvalidOperationException("no shell") has no inner exception, so the detail is empty. Neither path passes e along as the inner exception, so the stack and type are gone too. The ModuleTypeLoaderNotFoundException case is handled separately and its message stays as it is.

I'll fall back to e itself when InnerException is null. I'm not switching to e alone, because the existing test expects the wrapped ArgumentException "cause" text, and that still has to come from the inner exception when one exists. I'll also pass e as the new exception's inner exception. Init() still runs only after Run succeeds. The tests should cover a Run failure with no inner exception on both paths. They should assert that the message starts with "Prism Bootstrapper.Run() Failed: System.InvalidOperationException: no shell", using StartsWith because the exception's ToString form may include more text. They should also check that InnerException is the very same instance.